On the school calculator, pressing factorial right after a power such as 2² does nothing useful, because only a bracket or a constant before the cursor can take the "!". The factorial should take the whole power, base included, and echo it in brackets so it reads unambiguously. It should likewise work after a figure like a root once the cursor has moved out of it.

Today TakeTrailingOperand only accepts a non-digit, non-operator, non-opening Token before the cursor, then walks back over brackets by depth. A Figure such as a power template or a root is not a Token, so it falls through to null. I want to move the start-finding into a recursive helper, OperandStart. A power Figure recurses to take its base along, digit runs or a bracketed group. Any other Figure is an operand on its own, and the old bracket walk stays for tokens. Recursion is better than special-casing TakeTrailingOperand, because a power's base can itself be a bracket or a digit run.

The echo needs brackets when the operand contains a Figure. Otherwise 2^(2)! would read as 2 to the power 2!. The test should pin down that 2, squared, factorial shows "(2^(2))!" and gives 24. It should also check that a root of 9, after moving right out of it, takes factorial to 6.